When an update module is saved and loaded again, some of what came from the feed is lost: whether the module is visible, whether a restart of Synapse or of the submodule is needed, and which devices (vendor, device and firmware major) it supports. A saved and reloaded module should match the one read from the feed, so installs behave the same afterwards.

Right now `Serialize` writes `IsOptionalModule`, `MarketingUrl`, the uninstall paths and other fields, but it never writes `IsVisible`, `ApplicationRestartRequired`, `SubmoduleRestartRequired` or `SupportedDevices`. A copy built from that XML probably falls back to whatever the constructor does when these elements are missing. I will write each field back under the element name the constructor reads: `Visible`, `SynapseRestartRequired`, `SubmoduleRestartRequired` and `VID_PID_List`. I will not invent a new format. The booleans go out as bool content, which gives lowercase "true" or "false", and `GetAsBool` reads that back.

For devices, I will rebuild the "vendor/number" pairs, joined by ";", that `PopulateSupportedDevices` parses. The firmware major goes in the upper 16 bits and the device id in the lower bits, with a cast to uint before the shift. I still need to check how an empty device list serializes and parses. In the round-trip test I will set all three flags to "false" in the feed, so a copy that falls back to defaults probably fails. I will also round-trip "1234/131077;10/65537" and check that device 5, firmware major 2, vendor 1234 and device 1, firmware major 1, vendor 10 come back in that order.